The lookup and reference formula functions (MATCH, INDEX, LOOKUP and related helpers) are very hard to read and maintain. The cell reference type they share exposes its workbook, sheet, row and column under short names that say nothing about their meaning. The per-cell evaluation call on the workbook has a long unreadable name. It takes careful study to see which argument is the row and which is the column. Please give these members clear, descriptive names across all formula functions. Every calculation result must stay exactly the same, including the error returned for 3D references.

Right now the MATCH implementation gets two CellReference endpoints from FormulaNode.EvaluateReference. It rejects a range if the two ends are in different workbooks or on different sheets, using `fat` and `fav`, and returns ErrRef. It then calls FindPosition with `f1.fat, f1.fav, f1.faw, f1.fay, f2.faw, f2.fay`. Inside FindPosition, each cell is read through `xls.__n6c8a90a05d7c175639de4676(indexSheet, row, col, ...)`. None of these names say what they hold. To read the code I have to work out from their positions that `fat` is the workbook, `fav` the sheet, `faw` the row and `fay` the column. The long member is plainly "evaluate the cell at sheet, row, col". The same pattern repeats in the INDEX-style area code, in the lookup function with SplitLookupRange, and in the rank-like counting code. Every one of them pays the same cost.

The fix is a pure rename, with no change in behaviour. The reference members become Workbook, Sheet, Row and Col, and the evaluation method becomes EvaluateCell. I could add readable properties that wrap the old fields, but then two names would exist for the same data. Call sites like `f1.Row = newTop` in the area code write to the members, so a wrapper would have to carry setters too. A plain rename everywhere is simpler and leaves one way to do it. I also qualify the type as `global::CellReference` in these functions. Probably there is, or could be, another CellReference visible from the Support namespace, and the qualifier keeps the resolution certain.

The main risk is swapping Row and Col somewhere. FindPosition's parameter order is workbook, sheet, r1, c1, r2, c2. So the mapping must give `faw` to Row and `fay` to Col at every call. The vertical/horizontal branches in FindPosition and the `retVal - 1` re-check after the loop depend on that order. So does the INDEX rule that swaps offsetRow into offsetColumn when the columns differ. The 3D-reference checks must still compare the Workbook by reference and the Sheet by value. I must not rename them into a different kind of comparison.

This touches every user of the type and the method. That includes MATCH, the lookup function (including SplitLookupRange and its constructor calls), the area/offset code, the counting function, and ArgumentKinds, which moves to a readable member name as well. The constructor overload taking an extra `fau` argument is used in the lookup split. Its meaning still needs a look before I give it a name. Any other callers of EvaluateCell elsewhere in the project must be found and updated so the build stays clean.

Tests should fix the existing results in place. MATCH should be tested with match type 0, 1 and -1 over vertical and horizontal ranges. Array arguments for the lookup value should work, and so should array lookup ranges. MATCH should return ErrRef for a multi-sheet range. The lookup function should return ErrValue for a 3D range. INDEX should be tested with single row/column shortcuts and out-of-range offsets. The outputs should match what the current code produces.